The parameter controls for the "sdružení celkové čerpání" report still build their expander panel and the three radio buttons for the contractor-in-header choice from the old QuareNia shared-controls library. They also build the optional tab from the QuareNia optional-tab container. Other parameter screens in zalozkaParametry are moving their panels, radio buttons and optional-tab container to the AspeClient-owned shared controls. This screen should do the same so its look and behaviour match theirs, and so it no longer depends on the QuareNia versions of these types.

Today the designer code in ucSdruzeniCelkoveCerpani creates asPanelZhotVZahl as a QuareNia.SdileneCtrls.Expander.AldemexPanel. It creates rBZestavby, rbZKorene and rbNetiknout as QuareNia.SdileneCtrls.TextBoxs.AldemexRadioButton. It sets the panel's HotTrackStyle from QuareNia's HotTrackStyle enum. GetOptionalTab builds a QuareNia.ZalozkaVolitelne.Volitelne, adds panel1 at (16, 80) with pridejControl, and returns it. The field declarations near the bottom use the same QuareNia types.

The sibling parameter controls are being moved to the AspeClient copies of these controls. In those files the names become SdileneCtrls.Expander.AspePanel and SdileneCtrls.TextBoxs.AspeRadioButton / AspeCheckBox, with using directives for AspeClient.SdileneCtrls and AspeClient.ZalozkaVolitelne. Because this class sits in AspeClient.zalozkaParametry, a bare SdileneCtrls or ZalozkaVolitelne prefix should probably resolve to the AspeClient namespaces. That is how the other files rely on it. It means dropping the QuareNia prefix is enough here, and I don't need new using lines. I should still confirm that nothing at file scope makes the short name ambiguous.

I'll switch the expander panel, its HotTrackStyle enum, the three radio buttons and the Volitelne container, in both the instantiation and the field declarations. Those two places must agree, or the assignment won't compile. The HotTrackStyle value must come from the same namespace as the panel, because an enum from QuareNia won't convert to the property type on AspePanel. I'm leaving cbDatumCasVZahlavi and chBTiskJenCerpane as QuareNia AldemexCheckBox for now. This follows the other files, where several checkboxes still instantiate the QuareNia type. Converting them here would widen the change past what the neighbouring screens do.

The resource file is the main risk. The designer calls resources.ApplyResources on asPanelZhotVZahl, and a type name may be serialized in the .resx or used by a designer type check. I should look in the .resx for any QuareNia type reference tied to these controls. Layout properties such as HeaderHeight = 24 and HomeLocation (3, 3) stay as they are. The AspePanel must expose the same members, and I'll verify that. The AspeClient Volitelne also needs a pridejControl with the same signature, and callers of GetOptionalTab only see a System.Windows.Forms.Control, so that contract holds.

Verification is mostly that it compiles and behaves the same. The form should build and open in the designer. The panel should keep its header height and home location. The three radio buttons should stay mutually exclusive inside asPanelZhotVZahl. Whichever option is checked should still flow into the report parameters as before. GetOptionalTab should still return a container holding panel1 at the expected position.